With the logger at its default ERROR level, Verbose, Debug, Info and Warn messages are still written to the platform log and the log store. Only messages at or above the configured level should be kept, so stored logs stay focused on real problems.

Each level method gates on `logLevel >= LogLevel.X`. With enum order VERBOSE=0 up to ASSERT=5, that condition asks whether the configured setting is at or above the message's level. So a setting of ERROR lets everything from Verbose through Error through, which is the reverse of what a threshold should do. The fix is to swap the operands in every method, Verbose, Debug, Info, Warn, both Error overloads and probably the Assert method too, so the check becomes `LogLevel.X >= logLevel`. I keep the rest of the method body as it is and rewrite the comment so it no longer describes the inverted behaviour.

The existing test expects the "panel saved" Info entry to be stored, and that expectation is now wrong. The test should show that at ERROR an Assert message and the Error messages are kept and the Info message is dropped. It should still expect three entries, check their levels as ASSERT, ERROR, ERROR, and confirm that each carries the SmartConfig applicationId and that the store drains empty.